The channel description code still relies on the old diagnostics namespace, the global `App.Components.Debug` logger and the old band enum member names. The rest of the code base is moving to the shared base framework: the new enums namespace and a single program-level debugger. This file has to follow so the project builds consistently and logs through one path.

Today the channel class aliases `Dbg` to `LorlaTo.Core.Diagnostics`. It reports the band as `BandType.Band5GHz` for any channel number above 14 and as `BandType.Band24GHz` otherwise. Unknown frequencies and unknown channel numbers (channel 0 and 15 to 33) log a warning through `global::App.Components.Debug.Log` and return 0. The other WLAN and dashboard files are switching to `BaseFramework.Diagnostics.ImportanceType` and `Program.Debugger.Log`, and they take the entity and enum types from the `LorlaTo.Base` namespaces. Left as it is, this file would call into a logger and enum members that the rest of the code no longer uses.

I am keeping the `Dbg` alias but pointing it at `BaseFramework.Diagnostics`, so the `Dbg::ImportanceType.Warning` call sites stay unchanged. I am importing `LorlaTo.Base.Enums` and using the member names `Band5` and `Band24`, which I assume that enum defines. I still need to confirm that. The logic stays exactly the same: the threshold is still `14 < m_Number`, and unknown input still returns 0 with the same warning text. A test should pin the band for channels 14 and 15, and check that channel 0 and an unknown frequency return 0 and emit a warning through `Program.Debugger`.